The build-phase UI still checks for the old Command unit type, while the rest of the game now calls the player's main building Base. The Build action button and the build menu should appear for Base units (and the menu for Harvesters) as before. Tutorial marker calls that pass only an index should also work, showing the marker by default.

In BattlemassUI, the build-phase branch shows the "Build" ActionButton only when selectedUnit.type is Unit.UnitType.Command. The handler behind that button opens ShowBuildMenu for Command or Harvester units. The game session logic elsewhere already tests Unit.UnitType.Base, for example in the harvest-phase check that used to test MainBuilding, so the enum now seems to name the main building Base. That leaves these two UI checks pointing at a name that is probably gone or at least no longer used. I am swapping Command for Base in both places rather than adding an alias to the enum, because one name used everywhere is clearer and keeps the Harvester exception unchanged. I still need to search for any other Command or MainBuilding references in other files.

TutorialMark(int i, bool show) is mostly called to turn a marker on. Giving show a default of true lets callers, probably the tutorial flow or scene wiring, pass only the index. This matches the default that ShowTargetHighlighting gets. Indices outside 0–6 still do nothing. A test should select a Base unit in Phase.Build and check that the ActionButton is active, interactable and reads "Build", and that pressing it opens the build menu for Base and Harvester units but not others. It should also check that TutorialMark(i) with one argument shows the Flash marker.